The friend list panel no longer fits the reworked friend row item, so each row cannot be filled in: name and score cannot be set. Friend rows should again show the friend's name and their score as a glory level, matching the random and request panels.

When the panel builds a friend row, it instantiates `PrefabFriendItem` and passes the name and `UserID` to `frinedView.NameLabel.SetName`. It writes `clientInfo.Score` into `ScoreLabel.Value`. The friend item view now probably exposes a `NameView` for the name and a `GloryLevel` setter for the score, so those two references break. The random and request panels are moving to the same kind of name view and glory setters. I could add aliases on `FriendItemView` for the old members, but that leaves two ways to reach the same display. Pointing the panel at the new members keeps it consistent with its neighbours.

`SetName` keeps the same arguments. `OnlineStatus`, the avatar setup, `Level` and the talk event do not change. The score goes straight into `GloryLevel` with no conversion. I still need to check that the glory display expects the same range `Score` carries. A test should build a friend row from a client info and check that the displayed name and glory level match `Name` and `Score`.